The trap list's distance readout still finds the player through the game manager's player reference. Across the project, player lookups are being moved to the single player instance. This keeps every place that reads the player's position pointing at the same object and keeps distances correct.

TrapShowItem works out the whole-metre distance from each trap to the player in two places, on both branches of its display logic. Each one casts Vector3.Distance to int and shows it with an "M" suffix. Both read the position through GameManager.instance.Player.transform. Other scripts, such as BearAI and the ghost fish quest code, are moving to PeoplePlayer.instance. If this one stays on the old path, the trap list reads the player through a separate reference and may drift from what the rest of the game treats as the player. It could also break if that member goes away.

I switch both calls to PeoplePlayer.instance.transform.position. Everything else stays as it is: the int truncation, so 4.9 still shows as "4M", the text format, and the toggling of distanceText. I will probably need to check that PeoplePlayer.instance is set before the trap panel first updates, because a null there would throw where the old reference might not have. A test should place a trap a known distance from PeoplePlayer.instance and check the truncated metre text on both branches.